The custom message dialog code is hard to read and maintain. It is full of redundant casts: to object in log calls, to the interface when passing `this`, to Action and Expression around lambdas, to Stream and ICommand, and on null assignments. The code that remembers a user's saved dialog choices also uses meaningless local names such as str1–str5, flag, num and customMessageDialog1. I want this file cleaned up so a maintainer can follow it at a glance. Its behaviour must stay exactly the same: the same dialogs, logging, property notifications, and the same saved-choice string format in settings.

This file builds a message dialog view model, CustomMessageDialogImpl, and shows it through static ShowDialog and Show helpers. It also persists "remember my choice" answers in the CustomMessageDialog settings string. That string is a semicolon-joined list of entries, each an id, a colon, and then '1' or '0'. GetChoice looks up the character after "uniqueId:" and compares it with 49, which is '1'. SaveChoice splits the string on ';'. It replaces any entry that starts with the prefix, or appends one if none matches, then joins the list and saves. The logic is fine. The noise is what makes it hard to check.

Nearly every cast in the file is one the compiler would infer anyway. Log.Info takes object arguments, so the (object) casts add nothing. CustomMessageDialogImpl implements ICustomMessageDialog, so casting `this` or a new instance to the interface is redundant. The lambda assigned to RequestClose already has a delegate type to convert to, and NotifyPropertyChanged<T> gets its lambda converted to an expression by the generic parameter. RelayCommand's constructor probably takes Action<object>, so it infers the parameter type, and the command field converts implicitly to the ICommand return type. MemoryStream is already a Stream, and null needs no typed cast when assigned to a string or BitmapImage. I plan to drop all of these.

One thing needs care. NotifyPropertyChanged<T> must keep receiving an expression tree, not a compiled delegate, because it probably reads the property name from the expression. Removing the explicit Expression<Func<T>> cast does not change that. The lambda still converts to whatever parameter type the method declares. I will keep the explicit <T> type arguments so overload resolution stays the same. I will also keep the casts to System.Windows.Window and FrameworkElement on the view. I am not certain whether CustomMessageDialogView hides any of those members, and leaving them costs nothing.

For the saved-choice helpers I am renaming locals rather than restructuring. customMessageDialog and customMessageDialog1 become savedChoices, str/str2 become idPrefix, str3 becomes choiceText, str4 becomes newChoices, str5 becomes entry, flag becomes found, and num becomes index. SaveChoice also declares str1 as an empty string and never uses it, so that goes. I am deliberately not rewriting the parsing. The '1' lookup stays as the int comparison with 49, and IndexOf keeps its current semantics. It can match a prefix inside another id, and it will index past the end if the last entry ends right after the colon. Changing either would be a behaviour change, which is outside this cleanup.

Nothing else should need to change. Every signature is unchanged, including Create, ShowDialog, Show, ClearAllChoices and the public properties, so callers are unaffected. The default Title assignment in Create stays. The RequestClose handlers still set DialogResult, close the view, and invoke the callback only when the dialog is accepted and the callback is non-null.

A test should pin down the stored format more than anything else. Saving a choice with an empty setting should produce "id:1" or "id:0". Saving over an existing id should replace that entry in place and keep the others in order. Saving a new id should append it after a semicolon. GetChoice should return null for an empty setting or an unknown id, and otherwise true or false from the stored digit. ClearAllChoices should reset the setting to null. Property setters should still raise PropertyChanged with the right names, and setting a button text should also raise the matching Enabled notification.